The example host and the tests have no proper way to open two registered screens that no screen of the module leads to: the work map (ApresentacaoMapa) and the work-map data configuration screen. The report selection no longer offers the map. Tests resolve the screen from the service container and show it in a separate throwaway window. The main window needs a way to open either screen the same way the host program would, through its normal navigation. The example also needs to be able to start on one of them from a command-line argument.

JanelaPrincipal already navigates by TelasVeiculoGuia. The default branch falls back to NavegarPorNome(tela.ToString()). Neither map screen is reachable from any menu, though. The map used to be opened from the report selection's ComandoMapa, but that card is now disabled. The data-configuration test pulls ApresentacaoConfiguracaoDadosMapaTrabalho out of Servicos and places it in a bare Window. That skips the navigation stack, so TelaAtual and Voltar never see it. I'll add a public method on the window that takes the screen name and uses the existing Navegar<TModelo> path. For the map, I'll pass RepositorioTrabalhos.IdentidadeTrabalhoAtual, because the map's presentation model needs the current work identity. The configuration model takes no argument. I'm keying on nameof of the views rather than extending the TelasVeiculoGuia enum, because these screens are not part of the module's guide menu. Any name it does not recognise should simply do nothing.

Program needs to accept either of those names as an argument, and App then opens it over the first screen. In the tests, the map test should open the map from the selection screen and check that the track still draws 48 points. It should also check that VoltarCommand returns to that same selection instance. The report test should check that the map card is disabled and that clicking it leaves the selection screen in place. The configuration test should reach the screen through the window and expand its three buttons there.